When a reference like "A12345" has a one-letter series, the number part loses its leading digit and comes out as 2345 instead of 12345. The number should include every digit in the reference so the stored document number matches what was entered.

Right now the loop over f.Su_referencia uses the position counter n for both parts. A non-numeric character joins SoloLetras only while n < 2, and a digit joins SoloNumeros only when n >= 2. That works for two-letter series like "AB1234", but any digit in the first two positions is thrown away. So a one-letter series such as "A12345" loses its leading 1. The position limit makes sense for letters, since the series is at most two characters, but there is no reason to apply it to digits.

I'll drop the n >= 2 condition for digits and keep the n < 2 limit for letters, so a letter after position two is still ignored, as in "AB12C3" giving 123. One edge case changes: only a reference with no digits at all leaves SoloNumeros empty before it goes to ToLong, and the comments need updating to say this. Tests should cover "AB1234", "A12345", "AB12C3", and a reference made only of letters.